When a 999 acknowledgment is sent to both the printer and an image file, only the first output gets the "Implementation Acknowledgment" header; the second starts without it, so its first page is laid out differently. Every output of a record should open with the header.

The report draws its header only while _headerPrinted is false, and today that flag is cleared only in SetRecord. SetRecord is called once per record, but a record can be rendered more than once, to the printer and to the image file. The first render sets the flag, so the second render's first page skips the header, and its content flows differently from the first. Calling SetRecord again before each output would also work, but it leaves the fix to every caller. The per-job setup, which already calls SetFonts and resets firstError, is the natural place to reset the flag. I'll move the reset there and update the comment in PrintHeader to say so.

Since the setup probably runs once per print job, later pages of a multi-page record still skip the header. Tests should check that every printed PDF contains the header text. They should also check that a long acknowledgment gives the same page count for the image and the printer output.